Saving a print style fails when a border element has no Horizontal, Vertical or Page value set. A border loaded from XML that lacks one of those attributes cannot be saved again, and an unset Question is written out inconsistently. Unset border values should survive a round trip: saving should not throw, and loading the saved XML should give the same unset values back. This lets partially specified borders be edited and saved.

Right now GetXMLElement always writes all four attributes. It unwraps Horizontal, Vertical and Page with .Value before casting to int, so any of them being null throws while saving. Question is passed straight into the XAttribute without unwrapping, which is inconsistent with the other three. The load side already treats a missing attribute as null through GetAttributeBoolValue and GetAttributeIntValue. That is the root of the mismatch: loading can produce a Border that saving then cannot write.

I'll make saving mirror loading by writing each attribute only when its value is non-null, and unwrapping Question.Value the same way as the others. I considered substituting a default border type instead, but that would quietly turn "unset" into a concrete value, and the round trip would no longer hold. The comment in the load method needs updating, since it currently describes the broken asymmetry. I should also check whether any consumer of the XML expects all four attributes to always be present; that still needs a look.

A test should build a Border with each combination of null and set values, save it, load it back, and assert that the values match. It should also confirm that an element with all values null saves without throwing and comes back as all null.